Results that come with predefined values currently open in a drop-down in the value editor, unlike every other non-reference result. That drop-down is being withdrawn along with the related value-list handling in the other editors. Such results should be edited in the ordinary text field, like every other non-reference value.

Right now, after the reference case returns a `ReferenceEditor`, the factory maps `result.Values` to `CaptionNamePair` items. If there are any, it builds a `CComboBoxEdit`. It locks free typing when `AllowCutomValues` is false and writes `combo.EditValue` straight into `SetTempValue` without parsing. Only results with no values reach the `CTextEdit`, which sends its text through `MvvResult.parseValueObject`. Since the predefined-value lists are also being dropped from `SetDefaultValues` and the property grid, I remove the combo branch entirely. I don't keep it behind a flag, so every non-reference result takes the text path and is parsed the same way.

One consequence is that results with `AllowCutomValues` false can now take any typed text. I still need to check how `parseValueObject` treats text that matches none of the former items. The `CaptionNamePair` and LINQ imports may become unused, which also needs a look. A test should check that a result with a non-empty `Values` gets a `CTextEdit` whose edits set a parsed `TempValue`, and that the reference path still returns a `ReferenceEditor`.